The Player tests that write a save before a run, or read one after it, each build the game's SaveManager in their own way. Some let its Awake run and change the process's static paths. Some point the static save folder at whichever test set it first, or at a folder without a trailing slash. One writes to the cloud file name instead of the run's save. As a result, whether a save lands where the next start reads it depends on test order. I want every test to read and write its own run's save file the same way. The roguelite battle-point test should also check that the hangar shows the point's wave, rather than checking a flag in the save.

Today each test file but the locale one has its own helper. RogueliteTests has a Saves helper that takes a lock. It sets SaveManager.pathDirectory only when that is still null, so a second PlayerRun inherits the first run's folder. The images test sets pathDirectory to the folder without a trailing "/". The main-menu, skirmish and locale tests set Application.persistentDataPath and Resources.RootFolder and add an active SaveManager, so its Awake runs and resets the static slot and paths. The settings test makes an uninitialized SaveManager through FormatterServices. The locale test saves to SaveManager.CloudFileName rather than player.SavePath.

Because the paths are static and Save makes the save folder from pathDirectory, these helpers disagree about where a save goes. The result depends on which test ran before. The lock in RogueliteTests does not help, because the tests already run one at a time.

My plan is to give PlayerRun one method that returns an inactive SaveManager for that run. It creates the save folder and always points pathDirectory at this run's folder, with the trailing slash. Keeping the object inactive means Awake never runs, so nothing else in the static state moves. I prefer this to fixing each helper separately, because the rule then lives once, next to SavePath. Every caller switches to it, and the now-unused usings go: System, UnityEngine and System.Runtime.Serialization where nothing else needs them. The locale test no longer needs LoadSettings from a booted manager; a fresh CommonSettings written to player.SavePath is enough.

In the roguelite test, I drop the assertion that the progress save has shouldGenerateNew set after the battle point. That flag is probably consumed once the hangar rolls its gear. The test should instead pin what the player sees: the Constructor screen's Wave/Name text reads "Дозор" for that point. The skirmish hangar check currently expects an enemy button named Moon. Since the wave is rolled, it should accept any enemy under Wave/Enemies. Each test should still find its save at player.SavePath no matter which test ran before it.